Actor commands travel as a plain integer, but the code picks that integer from several unrelated enums. Movement and skill logic use one, the base controller's move-to clearing uses another, the view's state checks a third, and the AI scripts a fourth. Whether a command means the same thing to sender and receiver depends on those tables happening to agree. A tap during a QTE skill or air attack, for example, has to arrive as the attack the view listens for. All actor commands, and the skill gesture lookups tied to them, should draw from a single authoritative set of numbers.

Today the actor controller builds every ActorCmdEvent from ECmdType values. MoveTo and the directional move path use eCmdType_Move. The controllable-skill and power-collect branches use eCmdType_StartMove. The shape change and its retry coroutine use eCmdType_ChangeShape. OnClickScreen uses eCmdType_AttackSpeedUp, and the short-distance skill lookup passes eCmdType_ShortDis to GetSkillIDFromGestureType. The receivers compare against other tables. The base controller clears a pending move only when the type equals ClientCmdType.CLIENT_CMD_TYPE_MOVETO. EntityViewProp checks EnumGestureStateType values, and the AI scripts send ObjStateCommandType values. These all meet in the same int field, so sender and receiver agree only if the tables line up. I can't assume they do.

The cure is one enum that every sender and receiver names. It sits on ActorCmdEvent itself, because that class carries the int. The numbers that matter are pinned there: 0 for move, 12 for normal attack, 14 for drag, 15 for flash attack, and the SkillCastN and wolf-form offsets that double as skill-table gesture types. I could instead keep ECmdType and add conversions to the other tables. That would leave the same drift one edit away, so I'd rather retire the parallel tables at every use site.

In this controller each old name has to map to its meaning, not to a same-sounding name. Move becomes MOVE_TO. That keeps MoveTo's stored command matching the base controller's clearing check, which now compares against MOVE_TO too. StartMove becomes CHANGEDIRETION in both the skill-with-canControl branch and the power-collect branch. Both send the command to the finger-gestures receiver for the self player, so that receiver probably needs a look to confirm it treats CHANGEDIRETION as the direction change it expects. ChangeShape and ShortDis map directly. The ShortDis lookup feeds the check that returns early for skill ids 141 or 251, so ShortDis must land on the same skill-table gesture number as before.

The click case needs care. OnClickScreen's comment describes each tap as an attack-speed-up command. The view, however, reacts to NormalAttack in both the wolfman and the QTE/air-attack paths, and its auto-fight check treats anything other than NormalAttack as a manual command. A tap therefore has to be sent as NormalAttack, and the two skill-use checks that read the last command's context as a direction must test NormalAttack where they tested eCmdType_Click. Those checks cast LastCmdEvent's context to Vector3. The AI sends NormalAttack with a null context, so that path still needs a look.

This controller is not the only place to change. The base controller's FlashAttack lookup and move-to clearing, EntityViewProp's gesture and state checks, and the AI scripts' command and wolf-skill lookups all switch to the same enum. After that, every remaining reference to ECmdType, ClientCmdType, EnumGestureStateType, ObjStateCommandType and the gesture tables must be found and converted. Once nothing uses them, they can probably go.

A test should pin the enum's numeric values, since the skill table and the animator's cmd-type integer depend on them. It should also check that a MoveTo command is cleared by the base controller's pending-move clearing. A tap during a QTE skill should reach the view as a normal attack. GetSkillIDFromGestureType should return the same skill for ShortDis, and the wolf skills should resolve as before.